When a squad is reset, for example on refill, each member's rotation is set to an all-zero quaternion, which is not a valid rotation. Members should come back upright with the identity rotation so their sprites render correctly.

In the reset loop in falang, each member picked out by crop gets its colour alpha restored, its sprite set back to texture_Idle, and its transform.rotation set to new Quaternion(0, 0, 0, 0). A zero-length quaternion does not represent a rotation at all. Unity may normalize it, reject it, or leave the transform degenerate. Any of these is a poor way to say "no rotation". The intent is clearly to undo whatever tilt the member had. That is the identity quaternion, with w set to 1. I keep the explicit constructor form with w = 1 rather than switching to another helper, so the line stays as close as possible to the surrounding code.

A test should check that after a refill every member of the refilled squad has a rotation equal to (0, 0, 0, 1). The battle tests probably already use a refill-and-tap path where P(1).Squad can be checked with Assert.All. I should also check whether other places in the project reset rotations with a zero quaternion in the same way.